The Exchange activity's field editor uses its own choice control for Choice, StaticChoice, TimeZone and MultipleServerAttachments fields. The Assign Template activity provides equivalent list-picking behaviour in a separate control, so the two are duplicated and can drift apart in behaviour and fixes. Exchange choice-style fields should use the same shared list control as Assign Template. The fixed-list versus typed-text behaviour and token handling must stay as they are today.

Today CreateFieldControl builds a ChoiceFieldControl for the four choice-like Exchange field types. It sets DropDownStyle to DropDownList for StaticChoice and MultipleServerAttachments and to DropDown for Choice and TimeZone. The cleanup routine checks `control is ChoiceFieldControl` and unsubscribes ResolveTokens and ValidateToken. I want the Exchange UI to reuse ListFieldControl from Obnevio.Workflow.Activities.AssignTemplate.UI rather than keep its own copy. So I add that using directive and construct a ListFieldControl in the same branch. I keep the DropDownStyle logic and the rest of the setup unchanged. That assumes ListFieldControl exposes DropDownStyle, ResolveTokens and ValidateToken with compatible signatures, which I still need to confirm.

The cleanup method's comment requires each branch to mirror the subscriptions in CreateFieldControl for the same control type. If I changed only the construction, the `is ChoiceFieldControl` test would fail and the handlers would never be detached, leaking subscriptions. So the type check and both casts must switch to ListFieldControl together. I also need to make sure ListFieldControl isn't a subtype of another control that an earlier or later branch checks first. If ChoiceFieldControl has no other users, it can probably be removed in a follow-up. A test should create each of the four field types, check that it gets a ListFieldControl with the right DropDownStyle, and check that token handlers are detached on cleanup.